The host-level tests for the object-manager and profile Lisp functions check normal calls, but not degenerate arguments: empty strings that leave too few names, a nil profile, or a query whose column list has only one entry. These cases should be pinned down so that behaviour at these edges does not change unnoticed.

The existing test sends a batch of selratix_objmanager_* and selratix_objprof_* calls through the Host helper and checks the combined output. Apart from an empty first argument to one rename call, each call gets a well-formed argument, so nothing records what happens when an argument is nil. I want the expected results fixed: selratix_objmanager_rootitem with an empty name, selratix_objprof_desc with nil, selratix_objmanager_getfieldsasstring with an empty field string, and selratix_objmanager_rename with an empty new name should all return nil, not throw or give partial data. A single-column query on profile P2 should give a list of association lists holding only CODE_NR.

I add one Host call in the same test method rather than a new one, because the drawing and profiles are already set up there. The first four results are compared exactly against nil. For the query I assert only a prefix: the first row's CODE_NR is 0100000000 and the second row starts with CODE_NR. The rest probably depends on the data, so a full match would be brittle. This touches only the test, not the host.